When a material document updates item-party rates, the results go wrong after the first line. Any line after one that clears the create or expire flags is treated as if it had cleared them too. When the existing detail is to be updated rather than closed and replaced, its effective-to date is still moved back to the day before the document date, and the new rate and costs are never saved. The charges lookup also has a broken effective-to path in its date filter. Each line should be judged on its own, and the detail update should be saved.

In the line loop, itemPartyDetailCreate and itemPartyExpire are declared as 1 before the loop, and the code only ever sets them to 0. The existing comment says as much: once a line sets them, every later line sees 0. So the decision for line two onward depends on line one, which is wrong. Each detail line needs a fresh decision. When the existing detail is being expired, the code always sets ItemPartyDetailEffectiveTo to MMHeadDate.AddDays(-1), even when itemPartyDetailCreate is 0. That branch is the "update the existing detail in place" case. It copies MMDetailRateFC, MMDetailItemBasicCost and MMDetailItemNetCost into the detail, but nothing persists that object there. The edit is lost, and the detail is also cut short to the day before.

I'll reset both flags to 1 at the top of each iteration. I'll keep the declarations outside the loop rather than move them inside, because this is the smallest change and keeps the scope the rest of the method may rely on. I'll also update the comment to describe the reset. The effective-to adjustment only makes sense when a new detail will follow, so I'll guard it with itemPartyDetailCreate == 1. In the == 0 branch I'll create an ItemPartyBLL and call SaveItemPartyFromMMHead with itemPartyList[0] and loginObject, so the in-place rate and cost update is actually stored. That method probably already exists on IItemPartyBLL, but I still need to check that it handles an update of an existing detail, not only inserts.

Separately, the HQL for item-party charges compares ':fromdate' between ItemPartyDetail.EffectiveFrom and ItemPartyDetail.EffectiveFrom.EffectiveTo. That second path goes through a date property and cannot resolve. It should be ItemPartyDetail.EffectiveTo. The ':fromdate' literal in quotes and the dd-MMM-yyyy text formatting stay as they are. I'm only fixing the property path.

Edge cases: a document where the first line clears a flag and the second should not must now create or expire correctly for the second line. When itemPartyDetailCreate is 0 and itemPartyExpire is 0, the effective-to must stay unchanged and the new rate and costs must be persisted. Tests should cover a multi-line document with mixed outcomes per line, and check that the saved detail keeps its original effective-to with the updated rate, cost and net cost. They should also check that the charges query runs and filters by the date range. The UpdateItemParty != 4 gate stays unchanged.